The member database's menu jobs beyond the input mask have no tests that run them the way a user does. Nach Namen suchen, Auswählen, the SEPA Beiträge einziehen run and Beitragseinzüge verwalten can break without any test failing. The existing mask test also still prints temporary DBG lines that clutter the output. I want each of these jobs driven from its menu item, with its dialogs answered, and the result read back from the database, the open mask, the written file or the grids. Auswählen should also be checked against the server database, and the debug output should go.

Today MGJobsTests covers only the Eingabemaske. `TypeInto` sets a box's text, raises KeyPress and Leave, and in between prints a DBG line with the form's `LastFNum` and `FirstText` read by reflection. `MaskeAddEditSave` prints another one about `TBoxRO` and the box count. Both print read-only state and no longer help, so they go. The other member jobs open modal windows: frm_NamenWahl, frmMG_Query and a file save dialog. `Answering` probably only deals with message boxes, so these jobs cannot be driven from a test as things stand.

I want one generic helper, `WithDialog(Of T)`. It runs the body while a 50 ms timer looks over the open modal forms. A form of type T goes to a callback that must close it, and any other form gets OK, or Yes when its `msgbox_buttons` is YesNo or YesNoCancel. Its caption is recorded. I considered extending `Answering`, but typed callbacks read better per test. The `DateiJobsTests` `Dialogs` helper is probably too tied to frmDatei_OpenFile to reuse. An exception thrown inside the callback must not be lost in a timer tick. So I store it, cancel the dialog, and after the body returns throw a new exception wrapping it. Forms from System.Windows.Forms other than MessageBoxForm are skipped, so the file dialog's own form is not mistaken for a message box.

For the save dialog, `WithFile` waits until the dialog's private `form` is visible. It then types the path into `fileNameComboBox` and invokes `OnClickOpenSaveButton` by reflection. It runs the body through `WithDialog` with no callback; frmMG_Maske is only a placeholder type argument, since no mask appears then. frm_NamenWahl picks a member by letters typed on the form itself, so a small `Keys` helper calls `Form.OnKeyPress` per character. The tests also need members, and `AddMember` inserts one with the next MNr, an entry date and optional field/value pairs, returning the MNr.

The name search test expects three members listed, Mustermann from the fresh database plus the two I add. Typing "BEI" and Enter should open the mask on Berta. Selecting rows 0 and 2 and pressing OK should set `GloMiQuery` to an MNr IN list, and the mask title should count 2. The query test builds Ort = 'Köln'. It checks the count in the dialog title and the bracketed condition in `GloMiQuery`, then opens the mask on the selection. It runs on both the file and the server database because the SQL might differ between them.

The SEPA test needs care with its data. Mustermann's Zahlungsart is cleared so he is not debited. Otto has no IBAN and should be marked "X" after a "Fehler im Mitgliederdatensatz" message. The caption sequence is pinned in full. Karl owes only 20 because his account stands at -20 against a fee of 40, so the grid shows 60,00 and 20,00. The pain.008.001.02 file should then hold two transactions, CtrlSum 80.00 and both IBANs. Booking should zero Berta's BeitragKTO and store two Einzugsdaten rows. `GloKENNZFile` points at a file name that probably does not exist; I still need to check that it keeps the run off any bank-code lookup.

For Beitragseinzüge verwalten I insert two runs and their debits directly. The test pins newest-first order and the debits of the newest run. Then selecting the older run must show Mustermann and Berta with formatted euro amounts.